When two otherwise identical CFEs are compared in the reconciliation, the comparison can count the error-message fields as data. Stale or freshly written messages then show up as false differences. Only real CFE fields should be compared, so identical documents match and genuine differences are reported cleanly.

The equality check walks the object's properties by reflection and compares each value with the other CFE's. It already skips IVA_Suspenso, Monto_Impuesto_Percibido and Monto_No_Facturable, and it skips Tipo_Moneda for types 181 and 281. MensajeError and MensajeErrorCsv are not skipped. That is a problem because this same method writes those two fields when it finds a difference. Once a real mismatch has written a message on this side, the message properties no longer equal the other side's. Messages left over from an earlier comparison have the same effect. Either way, the result is a spurious difference whose text is a message.

I'll add both names to the existing skip condition. That fits how the other exclusions are done. Clearing the messages before comparing would not help, because the writes happen during the loop. The Tipo_Moneda rule for 181 and 281 stays as it is. A test should check two things. Two fresh, identical sent CFEs should compare equal and leave MensajeErrorCsv null. A currency-only difference should yield a "Tipo Moneda;UYU;USD;FIN" entry.